When a conversion matrix is saved in bulk and the same stock item appears more than once in the batch, the result is not a single clean row for that item. The item should end up with exactly one matrix row holding the values from its last entry in the batch, so repeated lines from a grid or import behave predictably.

The bulk save (SaveConversionMatrixBulkCommand) probably goes through the submitted rows one by one. It likely matches each row against rows already stored for the company and creates a new entity when there is no match. When one StockItemId appears twice in the same batch, neither occurrence finds a stored row. That probably means two entities get added for one item, or a uniqueness rule rejects the save. I still need to check which of these actually happens in the handler. I could reject duplicates with a validation error instead. But a batch from an editable grid can easily repeat an item, and treating the later entry as the user's final intent is more forgiving. So I will collapse the input by StockItemId, keep the last occurrence, and only then apply the usual upsert logic.

Edge cases: the duplicated item may already have a stored row, in which case it should be updated once with the last values. Other items in the same batch must be unaffected. The test sends two entries for one item with PcsInBox 10m and then 12m. It asserts that the returned matrix contains a single row for that item and that its PcsInBox is 12m. The test needs a using for the AddOns domain namespace so it can refer to AddOnItemType.Other.